Sound effects throughout the game are triggered with bare numeric indices such as 0, 12 or 15. Nobody can tell from a call which sound plays, and reordering or adding clips in the sound manager risks silently playing the wrong effect. The HUD's best-score and button-click sounds, and other calls across the project, should refer to sounds by readable names, with no change in what players hear.

In the HUD, the best-score sequence calls mPlaySound(12) when it enters ScaleIn. The two pulse checks, at pPulse 1 after 0.75 and pPulse 3 after 1.25, each call mPlaySound(15). The button Down handler calls mPlaySound(0). These numbers are probably positions in the sound manager's clip list, so their meaning lives only in someone's memory. The same pattern appears in the pause menu, options, tutorial, wormhole, bosses and game manager. I will replace every one with a named constant in clGameDefs, the shared definitions class. Here 0 becomes cSOUND_CLICK_TAP, 12 becomes cSOUND_BEST_SCORE and 15 becomes cSOUND_BEST_SCORE_POP. I considered an enum, but mPlaySound takes an int, and int arrays like the bosses' cSOUND_SPEECH would need casts, so plain int constants fit better.

The main risk is assigning a constant the wrong value. Every name must keep the exact index it replaces, or a sound changes without any error. The speech arrays have to keep their order too, because callers index into them. A small check should assert each constant's value, for example that cSOUND_CLICK_TAP is 0 and cSOUND_BEST_SCORE_POP is 15. I still need to search the whole project for literal mPlaySound calls I might have missed.